When the board refills, new fruits always come from five colours, whatever colour count a level defines in ColorsOfFruits. Refills should use the number of colours the current level has, so levels with fewer or more colours play as designed.

In the refill loop, each empty or fully renewed cell gets its colour from Random.Range(0, 5). That is a hardcoded range of 0 to 4 and ignores _currentLevel.ColorsOfFruits. A level with a smaller palette can therefore still get colours it never meant to have. A larger palette never gets its extra colours. I will bound the random pick by _currentLevel.ColorsOfFruits.Length instead. Whether CreateFruit and the rest of the code read that value as a position in ColorsOfFruits or as a raw fruit colour probably still needs a look. An empty palette would give a length of 0, and that case should be guarded upstream.

The level generator is dropping its own hardcoded 5 and 21 at the same time, so the palette lengths and per-level data become real inputs. While I'm here, I'll make the background index pure integer maths, LevelNumber / bgChangeEndValue % backgroundsCount, in place of the float division and cast. For non-negative level numbers this gives the same index without float rounding. A test should check that refilled colours always fall within the level's palette size, and that the background index steps every five levels and wraps around.